In the database chooser, unchecking the "own databases" box breaks the database list. Instead of using the schema manager already chosen for the configured provider and connection, the code loads a TeraData assembly by bare filename and asks it for the list. That fails, or gives the wrong answer, for SQL Server and every other provider, and whenever that file is not found. With the box unchecked, the list should show the databases the current user can access on the configured server, whatever the provider.

Right now the method gets a schema manager from SchemaManagerFactory.GetSchemaManager, using PathToDatabaseDLLs, DataProviderType and ConnectionString. It only uses that manager when chkOwnDB is checked, where it calls GetDatabases() with no options. In the unchecked branch it calls Assembly.LoadFile on "VALREREL.ZenneLor.Common.Utils.Databases.TeraData.dll". That is a relative path, which LoadFile probably rejects. It then calls CreateInstance("TeraDataSchemaManager") with no namespace, which probably returns null even when the load works. The cast result then gets GetDatabases with DatabasesCurrentUserCanAccess. So the filtered listing is tied to one vendor and ignores the configured provider, path and connection string. The manager the factory already built for this connection is the right object to ask. I'll call GetDatabases(DatabasesCurrentUserCanAccess) on it and drop the second manager entirely.

The checked branch I leave as it is, and I fix the comment so it no longer mentions a separately loaded manager. The import of VALREREL.ZenneLor.Common.Core.Forms gives way to Core.Databases, probably for the provider-related types this file uses. Other files are tidying their imports as part of the same cleanup. A test should confirm three things with chkOwnDB unchecked: the list comes from the factory-supplied manager with DatabasesCurrentUserCanAccess, no TeraData assembly is loaded, and this holds for a non-TeraData provider such as SQL Server. The checked path should still return the unfiltered GetDatabases() result.